The plate helpers in the steel connection code no longer build against the current units and math libraries. The length-unit values they switch on and the rounding mode they use have been renamed, so the code refers to names that no longer exist. Please bring these helpers up to date so the project compiles again. Plate behaviour must not change. Metric projects should still get millimetre or centimetre steps, a 50 mm minimum edge distance and rounding down to 5 mm. Imperial projects should still get inch steps, fractional dimensions, a 3 in minimum and rounding down to half an inch.

Each plate helper switches on GlobalUnitSystem.UnitSystem.Length.Unit and has a metric branch and an imperial branch. The metric branch covers mm, cm and m. The imperial branch covers ft, inch and ft_in. The branches choose the rounding step, the description format (ToSmartStringDXF or PlateTools.ToDimFractionStr), the minimum edge distance and the rounding in RoundPlateDistance. RoundPlateDistance calls MathEx.Round with ERoundingType.MinorEqualTo. Going by the comments, that rounds down, so 147 mm becomes 145 mm and 3.7 in becomes 3.5 in.

The LengthUnit enum from Bentley.Structural.UnitsApi1 now uses full names: Millimeter, Centimeter, Meter, Foot and Inch. It has no ft_in member any more. The rounding enum also changed: ERoundingType.Floor replaces MinorEqualTo. Other files moving to the same names (Yard, RoundUp, MathRoundLibrary) show this is a library-wide rename and not a local quirk. The fix is to map each old label to its new one. I could wrap the unit check in one shared "is metric" helper, which would tidy up the repeated switches. I'm not doing that here. A straight rename keeps the behaviour easy to check and leaves each method's separate default untouched.

Mapping is direct for mm, cm, m, ft and inch. The ft_in label has no counterpart, so I drop it from the imperial case lists. No separate label is left for it to match. One thing I need to confirm before relying on it: Floor must mean "largest multiple of the step at or below the value", as MinorEqualTo did. The comments in RoundPlateDistance depend on that, and other call sites where Up became RoundUp suggest the renames keep their meaning. I'll also check that the two usings I'm deleting, Bentley.Structural.Progress and ConnectionDesignFramework.Managers, aren't needed. They are probably unused or gone from the library, and unresolved namespaces would stop compilation just like the enum names.

Edge cases stay as they are now, because the default branches don't change. The rounding-step helper falls back to one inch, the description helpers return string.Empty, the minimum edge distance returns 0, and RoundPlateDistance returns 0. Yard isn't listed in this file's switches, so it still lands in those defaults. Whether it belongs in the imperial branch, as some other files now handle it, needs a separate look. This change only renames labels. The case order inside each branch doesn't affect the result.

Nothing else in this file needs to change. Other helpers across the solution are moving to the same enum names. Any remaining references to the old names, such as Mm, Ft, Yd, Scm, Inch2/Inch3 or the old ERoundingType values, will show up as build errors and need the same treatment.

Tests should pin down the behaviour under both unit settings. With millimetres, centimetres and metres the rounding step should be mm or cm, the minimum edge distance 50 mm, and RoundPlateDistance(147 mm) should give 145 mm. With inches and feet the step should be one inch, the minimum 3 in, and RoundPlateDistance(3.7 in) should give 3.5 in. The rectangular description should list thickness, width and length, and the circular one diameter then thickness. Metric should use smart strings and imperial should use fractions. One more test should cover a unit that falls to default, to confirm it still gives an empty string or 0.